An event reference exposes its media flags and its event data through two separate resolver lookups. They should come from one source, so the flags an event reports always match what its event data says, and unknown events still report no flags.

Right now `Flags` calls `WwiseMediaLookup.Resolver.GetMediaInfo(Guid)` itself and reads `Flags` off the raw media item. `Data` makes the same call and wraps the item in an `EventData`. Two properties each repeat the lookup and read the raw item in their own way. If `EventData` ever reads or adjusts flags differently, the two can disagree. I want `Flags` to read `Data?.Flags` and fall back to `MediaItemFlags.None`, so `Data` is the only place that talks to the resolver. I could cache the lookup in a field instead, but that adds state to keep in step with `Guid`. Keeping both as computed properties is simpler.

I still need to confirm that `EventData` exposes a `Flags` of type `MediaItemFlags`, probably passed straight through from the item. Reading `Flags` now builds an `EventData` each time, which is a small cost. A null resolver result still gives `None`, as before. A test should check that for a known event `Flags` equals `Data.Flags`, and that `Empty` or an unknown guid gives `None`.